Several element tests are tied to internals rather than to what a player sees. The camera shake test reads private-feeling fields on the shake component (start flag, duration, magnitude) and exact preset numbers, and even contains an assertion that compares two constants. The warp test demands every Rigidbody constraint be frozen, when what matters is that the player stops moving in the plane. A test helper also takes an argument it never uses. I want these tests to check observable behaviour, so that harmless internal changes stop breaking them while real regressions still get caught.

Right now J16 grabs the RandomShake component and asserts on start_shake, duration and magnitude, calls spawnShake and shakeSmall just to read back their preset numbers, and checks the camera returns to exactly (0, 0, -10). There is also Assert.NotEqual(-10f, 0f), which compares two literals and can never fail. None of that proves the camera actually moves. The warp test in the same class asserts constraints & FreezeAll equals FreezeAll, meaning position and rotation on all axes. And the Mover helper takes a GameObject it ignores, so every caller passes pad.gameObject or stopper.gameObject for nothing.

The common problem is that these tests pin down how things are implemented. If the shake component renames a field, retunes a preset, or the camera's rest position changes, J16 fails even though shaking still works. For the warp, what a player notices is that the body stops drifting in X and Y while it travels; whether rotation or Z are frozen too is probably an implementation choice, so requiring FreezeAll is stricter than the behaviour I care about. I'll check constraints.HasFlag(FreezePositionX | FreezePositionY), which passes only when both bits are set.

For the camera I'll record the transform position before pressing C and compare against that: after the key the position differs from rest, and after waiting 0.6 it is back to rest. The blur and deblur checks through host.Do output already observe behaviour, so they stay. For the large shake I still need to call largeShake on the component, since that is the only trigger, but then I judge it by position: still displaced after waiting 1.9, back at rest after another 0.2. That brackets the longer duration without reading the number. One edge case is that a random offset could land exactly on rest; with a continuous random offset that is unlikely enough to accept. I'm dropping the spawnShake and shakeSmall checks because they only echoed constants. The test name should change to say the large shake lasts longer instead of mentioning presets.

Mover loses its unused parameter and both call sites drop the argument; it still builds an Animation with a two-second move clip. Other test files are moving the same way, replacing hard-coded product and leaderboard strings with values read from iosHelper and dropping a test that only replayed stored stage rank and time, so this fits a broader cleanup.